In getGrayImage, the output bitmap is called `bitm`, which sits next to `bitmap` (the cast source image) and is easy to misread or mistype. The output variable needs a clear name that says it holds the grey result, so the method reads plainly during maintenance. Behaviour must not change.

getGrayImage creates a new Bitmap the same size as the input. It casts the input to Bitmap and, for each pixel, writes a grey colour into the new bitmap, keeping the source alpha. Then it returns that new bitmap. The output is named `bitm` and the source is named `bitmap`. The two names differ by a few letters, so at a SetPixel call it is easy to write to the wrong one or read it wrong. I am renaming the output to `bitmapGray`. That says what it holds and still looks like the source's name. I am leaving `bitmap` as it is, because renaming the source too would touch more lines for no real gain.

This is a rename only, and it stays inside the method. There are three uses: the declaration, the SetPixel call and the return statement. All three must change together, or the method will not compile. Nothing outside the method refers to this local, so no other code changes. The known limit stays the same: the cast still throws for a Metafile. An existing test of the grey output, if there is one, should still pass without any change.